The test runner's teardown closes every open form through a small hand-written iterator helper that wraps Application.OpenForms, plus an extra collection import used only for it. This is needless ceremony in test support code. The cleanup should read directly and stay easy to maintain, with the same behavior.

At the end of a run the code clears the Dirty flag on Configurator.App.Mainform.SelectedDDF, closes every open form, and then rethrows any captured error. To avoid changing Application.OpenForms while looping over it, the loop copies it first with new List<Form>(EnumerateForms()). EnumerateForms exists only to turn the non-generic FormCollection into an IEnumerable<Form>, which, with the List<Form> copy, is why System.Collections.Generic is imported. LINQ does the same thing in a single expression: Application.OpenForms.Cast<Form>().ToList().

ToList is still needed. It takes the snapshot before any Close call runs, and closing a form removes it from OpenForms, so looping over the live collection could throw or skip forms. Cast<Form> matches the old helper's implicit cast on every element. I'll swap the Collections.Generic import for System.Linq. I should confirm nothing else in the file needs the generic import. A useful test opens more than one form and checks that OpenForms is empty after teardown.